When the app lists the subjects a student takes in a class, each entry carries the enrolment, the enrolment line, the subject, its order and the shift number. It does not carry which shift offer the enrolment line belongs to. The app's subject lists need that identifier so they can tell which offer a line refers to. They need the offer itself, not only its display number. Each subject entry for a student in a class should also expose the primary key of its shift offer, and nothing it returns today should change.

DaListaDisciplinasAlunoTurmaFrequenta runs one query that joins M_LinhaMatricula to M_Matricula and M_OfertaTurno, among other tables. It maps each row into a DTODisciplinaTurmaAluno through its positional constructor. The query already joins M_OfertaTurno on M_LinhaMatricula.FK_OfertaTurno = M_OfertaTurno.PK_OfertaTurno, but it only selects M_OfertaTurno.Numero. So the key is present in the join, yet it never reaches the DTO. That is the whole gap: the column is not selected and the DTO has no place to hold it.

In the DTO I add an Integer property, PK_OfertaTurno, next to Data_Situacao. I set it with an object initializer (With {.PK_OfertaTurno = ...}) on the existing constructor call rather than adding another constructor parameter. The constructor already takes several Integer arguments in a row, and the DTO's own comment warns that Ordem and Turno are both Integer, so swapping them compiles silently. Adding one more Integer in the middle of that list would make the same kind of mistake easier, and every other caller of the constructor would have to change. The initializer leaves the constructor and its callers alone. On the query side, I add M_OfertaTurno.PK_OfertaTurno to the select list and read it with r.Try(Of Integer)("PK_OfertaTurno", 0), the same way as the other columns, defaulting to 0.

Because the join is an INNER JOIN on the same key, the value should always be present for these rows, so the 0 default is only a fallback. Other places that build DTODisciplinaTurmaAluno will leave the property at 0. Those places probably need a look if the subject lists rely on it. A test should check that each returned item's PK_OfertaTurno equals its line's FK_OfertaTurno. It should also check that the existing fields, especially Ordem and Numero, stay unchanged.